Two ranking screens, the faction war ranking window and the faction hegemony rank window, each build their rank/name/score rows from the server's rank list with their own copy of the same loop. Any change to how a row is filled has to be made twice and can drift. Both screens should build their rows the same way, from one place, and show exactly what they show today.

Right now the handler for Proto50403003 in FactionWarProxy walks pt.rank_list. It makes a RankInfoVO for each ProtoLWarItem, setting lastRankHang from item_rank, rankName from item_name and rankFighting from item_resource, and hands the list to FactionWarWindow if that window is open. The Proto50101802 handler repeats the same loop for FactionHegemontRankWindow.instance. I'll pull the loop out into a public static method on FactionWarProxy that takes the item list and returns the rows, then have both handlers call it. A static method fits because the mapping uses no proxy state, and the other handler can't easily reach a proxy instance.

The window lookups stay as they are. One point: the faction war handler already builds the list before it checks whether the window is open, and it still will. A null rank_list would throw in the old code and the new alike, so nothing changes there. A test should check that an item's rank, name and resource land in the right VO fields, that the order is kept, and that an empty list gives empty rows.